On panels whose theme variant is Dark, text in the hierarchy tree list is drawn in black, which is nearly unreadable on a dark background. Panels with other variants get white text, which is equally poor on a light background. The tree control and the delta cells built during tree data loading should use white text on Dark variants and black text otherwise, so panel text stays legible.

Right now the tree control's Foreground is picked from the panel variant: AccentPanelVariant when Accent is set, PanelVariant otherwise. It is set to Black when that variant is Dark and White for anything else. LoadTreeData computes the delta cell foreground with the same comparison and the same inverted result. The comment above the control assignment states the inverted rule, so the mistake looks deliberate rather than a typo. The comparison itself is fine. Only the two colour branches are swapped. I'll swap them in both places and rewrite the comment so it says a dark variant gives white text. The rule only checks for Dark, so Automatic and Light still land on the other branch and now get black. That is reasonable for a light or unresolved background.

The same inverted choice shows up in the runtime panel foreground, in its panel colour helper and comment, and in the legend colouring that reads the parent DashboardPanel's ThemeVariant. All of these need the same swap so every part of a panel agrees. The control assignment is still skipped when the control is remote-rendered. A test should set Accent on and off with Dark and Light variants and check that the tree control's Foreground and the delta cells' foreground are white for Dark and black for Light.